This migration step claims the 4.4.1 to 4.5.0 upgrade, the same version pair Migration441To450 already accepts, so two steps compete for one hop. Meanwhile nothing handles 4.4.0 to 4.4.1. This step should accept only 4.4.0 to 4.4.1, so the chain runs cleanly.

Right now CanMigrate returns true only when fromVersion is exactly 4.4.1 and toVersion is exactly 4.5.0, matching Major, Minor and Build. The comment itself says this is the same pair Migration441To450 accepts. That looks like a copy of the neighbouring step's check that was never adjusted. Whatever picks a migration probably gets an ambiguous match or runs the wrong step for 4.4.1 to 4.5.0, and it finds nothing for 4.4.0. I'll keep the explicit Major/Minor/Build comparisons rather than comparing whole Version objects. A Version built from a three-part string has Revision -1, so equality on the whole object would be fragile.

The fix retargets both halves of the condition to 4.4.0 to 4.4.1 and updates the comment to match. The class name and the migration body still need a look to confirm they really do the 4.4.0 to 4.4.1 work. Tests should check that 4.4.0 to 4.4.1 is accepted and that 4.4.1 to 4.5.0 is rejected. They should also reject near misses such as 4.4.0 to 4.5.0.